The lottery wheel has two problems. Tapping start several times during the opening delay plays the start sound and sends the reward request more than once. Separately, as the wheel passes certain angles, the pointer bar jumps to a wrong angle instead of easing back. One tap should produce one draw, and the bar should swing back smoothly, without snapping.

The start routine schedules PlayStart after 0.5 s and OpenReward after 1 s with Invoke. Nothing stops a second call during that window, so each extra tap queues another sound and another server request. I'll return early when IsInvoking("OpenReward") is true. OpenReward is the call that matters, and it is pending for the whole delay, so checking it covers the PlayStart window too. A test should tap twice within a second and expect one request.

For the bar, the second branch applies when _unRotateZ lies between -(PanIndex - 1) * 12 - 16 and -(PanIndex - 1) * 12 - 11. Yet its Linear parameter is measured from an offset of -4, so across that range it runs from 7/5 to 12/5, well outside 0 to 1, and the bar overshoots. The -4 was probably copied from the neighbouring branch. Measuring from -11 instead maps the range onto 0 to 1, going from end back to start. The same mistake exists in both rotation-direction blocks, so both need the fix. A test should check that the bar reads end at the -11 boundary and start at the -16 boundary.